Two color-matching query builders name the same local variable differently, and neither name says what it holds. One calls it sampleT and the other sampleTX, yet in both it is the per-part similarity score built from the red, green and blue components. That makes the two builders harder to compare and maintain side by side. I want both to use one clear, shared name that describes a single part's score. The generated SQL must stay exactly the same.

In both places the loop over color parts does the same thing. It builds red, green and blue closeness expressions and averages them over three. It wraps the average in IIF(ISNULL(...), 0, ...) and then in CDbl(...). In the first builder that string is sampleT. On the first iteration (q == 0) it becomes samples. After that, samples becomes an IIF that keeps whichever of samples and sampleT is greater, so the result is the best-matching part. In the second builder the string is sampleTX. It gets " AS SWATCHPART" plus q plus ", " appended and is then added onto samples as a separate column. The two names are opaque, and the extra "X" suggests a difference that does not exist, since both hold one part's score.

I'm renaming both to partScore. Each is a local declared inside its own loop body, so giving them the same name causes no clash. That also makes the parallel between the two methods obvious. I'm not pulling the shared score-building into a helper. The red, green and blue expressions differ between the builders: one uses ABS with sanitizeColorPart, the other uses IIF comparisons on the raw colorValues. The second also appends an alias, so a helper would take parameters for little gain. This is a pure rename and the scope stays minimal.

Nothing outside the two loops refers to these locals, so nothing else needs to change. Every occurrence inside each loop must be renamed, including the ones inside the string concatenations. A missed one would fail to compile rather than change behavior. A test should pin down that, for a fixed set of color values, both builders produce exactly the same SQL text as before. That covers the max-chaining for several parts and the SWATCHPART0, SWATCHPART1 aliases with their trailing comma.